When a settings mode is picked in the settings-type combo box, any mode above Draft is collapsed to Professional and sent to the older Gen_4x engine. Only modes beyond Professional should be collapsed that way. Draft, Professional and anything in between should keep their own mode and use Gen_5x.

Right now the code reads the selected PresetsComboBoxItem into a SettingsTypeEnum, starts with EngineTypeEnum.Gen_5x, and then checks interfaceMode > SettingsTypeEnum.Draft. If that holds, it forces the mode to Professional and the engine to Gen_4x. Draft is probably the lowest value and Professional sits above it. If so, every real mode other than Draft, Professional included, ends up on Gen_4x. Any mode between the two is also relabelled. That is not the intent. The fallback is meant only for values past Professional.

The fix I want is to move the threshold so the comparison is against SettingsTypeEnum.Professional. The body of the branch stays as it is. That keeps the enum order as the single source of truth, and I don't need to list modes one by one. I still need to check the enum's declared order to confirm this reading. While I'm in the file, I'll drop the unused TaskBuilder.drawable using. A test should walk every SettingsTypeEnum value through this path. It should assert that Draft and Professional keep their mode on Gen_5x, and that values above Professional become Professional on Gen_4x.